The respawn script's spawn and constructor code is cluttered with redundant casts, negation wrapped in parentheses, and an unused local variable, which makes a simple spawn routine hard to read. Clean it up without changing where or how the car spawns.

Right now spaw_car builds spawn_position from integer literals cast to float and a parenthesised negation of 160. It then instantiates this.gameObject at that position with Quaternion.identity, wraps the result in a cast and several sets of parentheses, and stores it in a local clone that nothing reads. The constructor sets high to -(5). All of this is noise. The int literals convert to float implicitly in the Vector3 constructor, and -5 is just -5. I'll write the vector as (70, 0.5f, -160), drop the clone local and call Instantiate directly on gameObject, and set high to -5.

I keep the (Vector3) cast on spawn_position because I'm not certain of its declared type. It is probably already a Vector3, but the cast is harmless. Behaviour has to stay identical: same position, same identity rotation, one clone per call. A test should check that a single instance appears at (70, 0.5, -160) with no rotation, and that high starts at -5.